The cardholder store's removal methods are hard to read. "Remove these access levels" and "remove every access level" share one overloaded name. The remove-all action only stays correct because a comment warns that passing an empty list to the keyed overload may not mean "remove all". The singular names also don't match what the methods do or how the credential store names the same operations. I want each removal operation to say what it does by name, so nobody can pick the wrong one by accident. I also want the oversized cardholder controller split so the access-level part is easier to work in.

Right now this controller file carries everything. It holds the class attributes (AutoAuthorize, ApiController, the "api/v2" route, ValidateModel), the four injected fields, the constructor, and every action, trace history and access levels included. The access-level removal actions call _store.RemoveAccessLevelAsync(uniqueKey, accessLevelKeys) and _store.RemovePrecisionAccessLevelAsync(uniqueKey, doorKeys). The remove-all action calls _store.RemoveAccessLevelAsync(uniqueKey), and a comment next to it says it deliberately uses the no-keys overload because an empty list passed to the other one may not mean "remove all".

That comment is the real problem. Correct behaviour depends on overload resolution plus a warning a reader may skip. The two overloads differ only by the list argument, so the call sites for "remove some" and "remove all" look almost identical. The singular names also undersell methods that take a list. ICredentialStore already says RemoveAccessLevelsAsync, RemovePrecisionAccessLevelsAsync and RemoveAllAccessLevelsAsync. I'm giving ICardholderStore the same three names. The remove-all call then says what it means, and the comment has nothing left to explain.

I could keep the overload and strengthen the comment, or add a guard that rejects an empty list. Both leave the ambiguity in the method name, and the guard would change behaviour for existing callers. Distinct names cost nothing at runtime and mirror the credential store, so the two stores read alike. At the same time I'm turning the class into a partial. The attributes, the fields (_store, _logger, _liquidLocalizer, _draravanEntryStore) and the constructor move into CardholderController.cs. This file keeps the access-level, use-limit and lookup-list actions, and its summary says so. Attributes must appear on only one part, or authorization and model validation would be declared twice. The using directives needed only by those moved pieces go with them, since this file no longer uses them.

Beyond this file, the store implementation behind ICardholderStore has to rename its methods to match. Anything else that calls the old overloads, such as other stores, services or tests, needs updating. Probably a project-wide search for RemoveAccessLevelAsync and RemovePrecisionAccessLevelAsync will find them all. Because the interface no longer has a keys-less overload, any leftover call will fail to compile rather than silently switch meaning. That is what I want. I also need to confirm the other partial carries the same base type and class-level attributes, so routing and authorization are unchanged.

A test should pin down that the remove-all endpoint reaches RemoveAllAccessLevelsAsync and the keyed endpoint reaches RemoveAccessLevelsAsync with the given keys. It should also check that an empty key list on the keyed endpoint does not turn into a remove-all. Another test should check that the precision endpoint passes doorKeys through to RemovePrecisionAccessLevelsAsync. A routing or authorization test on any action in this file would confirm that the class-level attributes still apply after the split.